The bin-packing procedure base class is hard to work with because its members have opaque names. The plan field, the abstract step subclasses implement, the public entry point, and the static search and reset helpers give no hint of what they do, so callers and subclass authors must read every body first. Related classes such as the job copy task and the packing heuristic have the same problem. I want these members to have names that describe their purpose. Behaviour must not change: same signatures, same visibility, same results.

The class holds a BarPlan in a public field called gclass84_0. It declares an abstract vmethod_0, and a public method_5 does nothing but call it. It also has five public static helpers. smethod_0 and smethod_2 only forward to smethod_1 and smethod_3, passing 0 as the start of the range. smethod_4 walks an IntColumn and marks every entry as unassigned. Two protected instance helpers work on the plan: method_4 reports whether a piece's bin in GetPieceBins is -1, and method_3 clears a target column, reserves the allocated size of GetPieceLengths, and then appends, in original order, the lengths of only those pieces method_4 calls unassigned. None of these names says any of this.

I will rename by meaning and leave the logic alone. The field becomes plan, the abstract step becomes Execute, and the entry point becomes Run. The unassigned check becomes IsUnassigned, the length collector becomes CollectUnassignedLengths, and the reset helper becomes MarkAllUnassigned. For the two search pairs I take the names from what the bodies of smethod_1 and smethod_3 compute against the threshold: FindLastAbove and FindFirstNotAbove, each with an InRange variant. The short forms keep forwarding with a start of 0. I keep the NoInlining attributes, the access levels, the abstract/public split between Execute and Run, and the parameter names. This keeps the change a pure rename that can be reviewed as such. Merging Run into Execute, or making the helpers private, would be a real API change, and that is not what is asked.

The same clean-up goes into the sibling classes so the shared vocabulary matches. JobCopyTask gets plan, Execute, AppendPlanToOutput, RunInline, StartThread, IsFinished and GetOutput. BinPackingHeuristic gets plan, and its abstract step becomes Solve. LinearCalculator then assigns calculation.plan and calls calculation.Run(). Every subclass that overrides vmethod_0 on this base has to override Execute instead. Every place that sets gclass84_0 or calls method_5 or the static helpers has to move to the new names too. The compiler will point to most of these, but anything reached by reflection or by name still needs a look.

Some comments still refer to the old names. MarkAllUnassigned's comment mentions method_4, and JobCopyTask's comments mention method_5 and method_6. These should probably be updated to the new names, or at least checked, so they do not point to members that no longer exist.

Since nothing about behaviour should move, the tests should pin down what exists today. IsUnassigned is true exactly when the bin entry is -1. CollectUnassignedLengths empties its target first and keeps only unassigned lengths, in their original order. MarkAllUnassigned sets every entry to -1. Each short search form gives the same result as its InRange form called with a start of 0. Run calls through to the subclass's Execute. Running an existing packing end to end and comparing the output with a previous run would confirm the rename changed nothing.